The exhibit settings code no longer builds. The ExhibitNumbering enum now names its members Letters and Numbers, but this code still uses Letter and Number. It needs to compile against those names. Typed labels should still pick letter or number numbering exactly as they do now.

When a user types a label, the code copies the design. If every character in the label is an ASCII letter, it sets Numbering to letter mode. Otherwise it sets number mode. After that, the number branch checks for leading zeros, so "007" keeps at least three digits. The failure is only in the names. The enum's members are now Letters and Numbers, and this code still refers to Letter and Number. The same kind of renaming shows up elsewhere too: FieldType.Number became Integer, and the StampSpot header and footer members became Top and Bottom.

The fix is to update the three references and change nothing else. I won't add aliases or keep the old names around, because the other call sites have already moved to the new names. The check with char.IsAsciiLetter and the leading-zero logic stay as they are. Other places that use ExhibitNumbering, such as serialization or any stored text form, still need checking. A test should confirm that "B" gives Letters, that "007" gives Numbers with the next label "008", and that "7" gives Numbers and keeps the design's own digits.